The adviser list only lets me send advisers I already have into battle. An adviser I haven't invited yet, such as 司马懿, has no working way to be invited for silver and then put to use. I want the list to offer him with an invite (邀请) button. The info screen should show his condition (银币5000). Accepting should take exactly that much silver and close the info screen. It should then show the adviser's reveal screen, and from there I should be able to send him to fight. The adviser who was fighting should get his 出战 button back.

Today the test for this screen opens the adviser panel from the main UI and finds 庞统 in the first row with a 出战 button. Clicking it swaps him in for 徐庶, whose row then shows 出战. That covers only advisers already owned. The first row now has to be 司马懿 with a 邀请 button, so the panel probably needs to list advisers not yet owned, ahead of or among the owned ones. Their button should lead to inviting rather than fighting. The rest of that flow probably still needs building in the view code: the info view's condition table, its buttonGet handler, and the show view's OnToFight.

The cost has to come from the adviser's own condition data, not a hardcoded amount. The info view should render it as 银币5000 in an AdviserConditionItem. Accepting should deduct that sum from the money shown in MainUI's labelMoney, and that label should refresh right away. I also want the info view to close and AdviserShowView to open with the adviser's name. One edge I must handle is a player with too little silver. That case should probably refuse the invite and not drive money negative. The test as planned doesn't exercise it, so it needs a look in the handler.

After the invite, and before 司马懿 is sent to fight, the 徐庶 row should be a plain clickable row with no button child. I expect that is because 徐庶 is the one currently fighting, but it needs checking against how rows decide on a button. Clicking OnToFight should close the show view and make 司马懿 the fighter. His row then loses its button, and 徐庶's row gets 出战 back. This reuses the existing swap logic rather than a separate path, so fighting works the same whether an adviser was just invited or already owned.

The test should pin down several things in order. The first row shows 司马懿 with 邀请. The info view shows the name and the 银币5000 condition. Money drops by exactly 5000. The info view closes and the show view opens. The 徐庶 row has no button before the fight and 出战 after, and the 司马懿 row has no button after he fights. OnBack still closes the panel.